A second test needs a scanned-letter PNG: the reply test should prove that text read from a reference image reaches the saved HTML. Today the Read test draws its own bitmap inline, so that test has nothing to reuse. Image fixtures should be easy to make from any test.

The Read test currently builds its letter image by hand. It creates a 1400 by 400 Bitmap, clears it to white, draws two lines of text in a 36-point generic sans-serif font, and saves it as a PNG in the data folder. That is why this file needs System.Drawing and System.Drawing.Imaging. The reply test also needs a picture. It adds a minutes image to the form's referenceFiles list and then asserts that "Minutes of the audit meeting" appears in the HTML. Copying the drawing block into a second place would repeat the same size, font and layout twice.

So I am moving the drawing into the shared test data helper, next to the existing text-file helper. It will be MakeImage(name, text), which returns the path. The Read test will shrink to one call, and its Drawing usings go away. The image stays the same: size, font, position and text are unchanged. The OCR expectations in the Read test should therefore still hold.